The legacy converter has drifted from the current shared libraries. Drawing files are typed as Surveying documents when they should become plain base documents, and the imports and class declarations need to match the libraries we now build against so conversion keeps working.

In `Common`, the branch for drawing files builds a `CPGraphDoc` with `GraphDocType.Surveying`. Its comment already says drawing files have no dedicated document class and become a plain document, so the neutral `GraphDocType.Base` fits better. The file also imports `TortaTix.Surveying.Coordinates.Reference`, which probably no longer matches the library layout. I'm swapping that for `TortaTix.Equation` and making `Common` a partial class, as `ConvertCoordinates` is, so its members can be split across files. That comment still says "Surveying" and needs a look.

The folder dialog's datum check will now skip `GraphDocType.Base` instead of `TGWorkSpace`. That means drawing files, now typed Base, will no longer reach `VerifyLegacyDatum`. I want to confirm that is intended. A test should convert a drawing file and assert the resulting document type is Base. It should also assert that coordinate and cartesian files still go through the datum verification when they carry a datum.